Nothing in the test suite covers what a returning player sees after the title screen. The only coverage is for first-time play. We want an end-to-end check for a player who has already finished the opening and won the first level. After pressing start, that player should land on the world map. The won level should show its number, the next level should be open, and the one after it should be locked. Tapping the open level should bring up its panel, and starting it should load that level's battle with its board.

The harness can already drive the game from the outside. The Play helper sends scripted commands ("wait", "click", "show", "quit") and collects what each one prints, and StartButton names the title-screen button. The other tests in this class probably cover a fresh player and the save files such as InfoData. No test puts the game in a state where the opening is done and a level is won, so the world map flow for a returning player is never exercised.

To set up that state I go through the game's own singletons rather than writing save files by hand. I init AssetManager and GameDataManager in editor mode, then init UserDataManager. UserCharacterData.ForStartGame() adds the character met in the opening to the team. UserLevelData.SetAndSaveLevelRecord(150001, 1500, 2) records the first level as won, the same way the end of a battle does. EngineLoop.Reset() then clears any engine state left over from that setup before the game process runs. This exercises the real save path, which I expect will not drift as far from reality as a hand-made fixture would.

Each output I assert on is indexed by command position. Index 3 is the world map. It should contain the World scene and MapGround_0. LevelButton0 should be labelled "1", LevelButton1 "2", and LevelButton2 should have an empty label because it is locked. There should be no LevelPanel yet. Index 6 comes after the tap on LevelButton1 and should show the LevelPanel with its StartButton and m_currentLevel "2". The click at index 7 should print nothing. Index 9 should be the Battle scene with BlockWrapper present and World gone. Matching on indented substrings ties the test to the tree printer's format, which probably needs a look if that format changes.